The groupBox34 box sits inside panel13 at an offset that has nothing to do with the panel's other controls. It should instead sit in panel4 at the left edge, below that panel's existing content. Then it appears where users expect it and no longer collides with panel13's layout.

Right now the designer code adds groupBox34 to panel13, next to comboBox5 and labels label100 through label102. Its Location is (457, 1421) and its Size is 300 by 200. That position makes sense only in panel13's coordinate space, and that is the wrong container for this group. The group belongs with panel4's content, so I move it into panel4's Controls. Its location then has to be expressed in panel4's coordinates, and I use (5, 4849), a small left inset far down the panel. Size and TabIndex 132 stay the same.

Only one Controls.Add call and the Location change. I keep both edits in the generated InitializeComponent, not a runtime reparent, so the form designer still round-trips. The offset of 4849 assumes panel4 scrolls or is tall enough, so I still need to check panel4's AutoScroll and its lowest child, to be sure nothing overlaps and the box can be reached. TabIndex 132 is now relative to panel4's children, so tab order there needs a look too. A check should confirm that groupBox34's Parent is panel4, that it is no longer in panel13.Controls, and that it sits at (5, 4849).